After signing in, the client knows the player's role ID and the full role info block. It does not carry over the player's own base data (name, level, experience, VIP level, avatar frame and logo) into the cached player base. It also ignores the PVP achievement record that comes with the login. Because of this, the player's own head, level and rank experience show stale or empty values until something else refreshes them. Sign-in should fill these in and tell the achievement UI that they changed.

Today the login success handler sets the role ID on RoleInfoCache.playerBase and on gameContext, stores stRoleAllInfo in roleInfo.MobaAllInfo, then moves on to guide data, open ID and the bag. The stRoleBase inside that block holds the name, wLevel, ullExp, wVipLevel, wLogoFrameID and stLogoID, but none of it reaches playerBase. So anything that builds the player's own head from RoleInfoCache, such as PlayerHeadCtrl.CreatePlayerHeadFromRoleInfo for our own role ID, reads defaults. The login response also has no field for the PVP achievement record. I add stPvpAchievementInfo to the login response, and I add ullExp, wVipLevel, wLogoFrameID and stLogoID to CSPlayerBase, which currently has only the ID, level and name.

I copy the fields into the existing playerBase object and keep it in place rather than replacing it. Other code may hold a reference to it, and the role ID was already set on it. The name goes into a fresh buffer the size of playerBase.szName, copying at most the shorter of the two lengths, so a mismatched source can't overflow. I also set PlayerRoleLevel. The achievement record goes into both PvpAchievementInfo and PlayerBattleInfo's personal rank info, and IsPvpAchievementGet becomes true. After the bag is loaded I broadcast UI_PvpAchievementUpdate once. The test signs in again with a named role, a level, experience, a VIP level and an achievement record. It checks the head's name, level, VIP level and rank experience, the cached experience and level, the name in MobaAllInfo, the 5v5 count and the flag, and that exactly one update was broadcast. It then resets the server and signs in again so later tests start clean.